The club page's opening hours list shows each entry as the title followed by the start and end times joined by a colon. Since the times likely contain colons themselves, the range is hard to read. Entries should show the range with a dash between the start and end times instead.

The code clears OpeningHoursLabel.Text and then loops over Intent.SelectedClub.OpeningHours. For each entry it appends the title, a space, StartTime, a colon, EndTime and a newline. If StartTime and EndTime are clock values, which seems likely, the output packs several colons together. A reader cannot easily tell where the start time ends and the end time begins. A dash is the usual separator for a time range, so I'll change that one character in the interpolated string. I'll also update the comment above the loop so it describes the new format.

Nothing else needs to change. The later check that hides or shows the label based on whether the text is empty still behaves the same. If OpeningHours is empty, nothing is appended and the label stays empty, as before. A test should check that an entry renders as "Title start-end" followed by a newline.